The entry point `AppRunner.gy` and the `PathResolver` members `ma` and `mb` have names that say nothing about what they do. Tests and callers that use them are hard to read and review. Rename them to describe their purpose: starting the program, the server's update folder, and building an update file's server path. Behaviour should stay the same.

Right now `AppRunner.gy()` starts the program and runs MainForm only while ExpiryGuard allows it. `PathResolver.ma` holds the storage server's update folder name, "Update". `PathResolver.mb(fileName, folder)` returns `Path.Combine(folder, fileName)` for `ReadFile_ENC`. The doc comments already describe all three, so the names can follow those descriptions: `Run`, `UpdateFolder` and `GetServerPath`. Wrappers or aliases would keep the opaque names around. Since the class is internal and `AppRunner.gy` only ever meant "run", a straight rename is cleaner.

Every caller has to move together. That covers `Program.Main`, the remote-path construction in `MainForm`, the `gy()` call in `DatabaseManageJobTests`, and in this test class both the `AppRunner` call and the two `ReadFileEncAsync` calls that build "Client.cfg-1217660012" under the update folder. I'll also search the project for anything else that still uses the old names. The tests already cover the behaviour: the program starts with no open forms, and the encrypted read succeeds and then fails with a `WebException` once the server stops. They only need to keep passing.